SDK messages from the native side cannot reach the Lua game, because nothing connects the SDK helper to the Lua script's message handler. The audit-mode login flow depends on this. The Lua receiver needs to be wired up at game start so SDK callbacks get delivered into Lua.

Right now StartGame runs a single chunk, "require 'Main'\nStart()". That loads Main and starts the game in one go, and nothing on the C# side ever holds a reference to Main's SDKCallLua function. SDKHelper has no Lua delegate to call, so any message the SDK sends back is never passed on. Handing the callback over after StartGame returns would be too late, because Start() may already have triggered SDK calls whose replies need a receiver. So I split the chunk. First I require 'Main' so its globals exist. Then I fetch SDKCallLua from m_luaEnv.Global as an Action<string> and assign it to SDKHelper.Instance.SDKCallLuaCallback. Only after that do I run Start().

If Main does not define SDKCallLua, Get probably returns null. SDKHelper would then still have no receiver, so its null handling needs a look. I add `using System` for Action.

Other parts move with this. The audit login panel wires its LoginBtn, and the console launcher presses it. A test should check that in audit mode the Lua game does not start until LoginBtn is clicked. It should also check that afterwards the panel is hidden and the loading UI is UIVietnamLoading.